The form stack draws only the top form each frame unless something calls DrawAllForms during that frame. Forms underneath, such as a list behind a dialog, vanish because Unity repaints everything every frame. Every form on the stack should be drawn, bottom first, on every frame.

Right now FormManagerBase.Execute clears drawAll_, and OnDraw starts at the last index unless drawAll_ was set during the frame. A pushed form therefore hides everything below it until some code remembers to call DrawAllForms. That model fits a canvas that keeps its pixels between frames. Unity's OnGUI clears them each frame, so an unrequested frame wipes the lower forms. I could call DrawAllForms automatically from Push, but the flag is reset every frame, so that would not last. The simpler fix is to always loop over a snapshot of forms_, calling g.Reset before each Draw. A form under others then decides for itself whether it shows anything.

I'll keep DrawAllForms as an empty method so existing callers still compile, and note that the request is always met. In the FormStack test, b's update_ hook that called DrawAllForms goes away. The first frame after pushing b should now log B.Update, A.Draw, B.Draw with no request at all.